During continuous capture, the image display code leaks GDI resources. Every frame creates new bitmaps and graphics objects for the main preview box, the saved capture and the full-screen box, but nothing frees the bitmaps being replaced or the graphics contexts used to copy into them. Over a long session, memory and GDI handle use keeps growing until the application slows down or fails. Frames should keep updating as they do now, but each replaced image and temporary drawing surface should be released promptly, so that long capture sessions stay stable.

Each frame, the current code allocates a new bitmap fsImg the size of ShowImg and copies into it through Graphics.FromImage, and that Graphics is never disposed. In the invoked branch for mShowBox it does the same again with a second Graphics pg to build a copy stored in ImageCapture, then assigns the buffer-backed image to ShowImage.Image. The non-invoked branch assigns ShowImg straight to mShowBox.Image. The full-screen section assigns fsImg to mFullScreenShowBox in either branch. So a leak has two sources: Graphics objects that are never disposed, and bitmaps that are replaced in ImageCapture or a PictureBox's Image and then left for the finalizer. At capture frame rates that exhausts GDI handles.

I wrap both Graphics creations in using blocks. At each assignment I capture the old image first, assign the new one, and dispose the old one only afterwards, so the control never holds a disposed image. I guard every dispose of a replaced PictureBox image with a reference-inequality check against the new image. ShowImg is buffer-backed and may well be the same object from one frame to the next, and disposing it would break the next draw. That is the "must new a bitmap every time" problem the existing comment warns about. ImageCapture is always a fresh copy, so I only need a null check there.

One edge case comes from the enclosing condition, which decides whether the full-screen box gets updated at all. When that condition is false, fsImg is never handed to a control and is simply orphaned. I add an else branch that disposes it. Building fsImg only inside that branch would be cleaner, but it would mean moving the allocation, and I want to keep the change small.

Whether anything outside this method still holds a reference to the old ImageCapture or an old PictureBox image needs a look, since disposing would break such a holder. A test should run many frames and check that the GDI handle count stays flat. It should also check that ShowImg survives repeated assignment without being disposed, and that the full-screen-off path releases its copy.